Waiting for pending log posts can return while a job is still running, because the job currently executing is no longer counted as pending. Callers (and tests) then see logs missing on the server and must poll. Waiting should cover in-flight jobs too.

Right now the worker loop dequeues a job under the lock and only then runs it. From that moment JobExists sees an empty queue, so Log.WaitPostEnd can return while the last post is still being sent. The install test works around this by polling log.txt in a loop with Task.Delay after WaitPostEnd, which hides the race rather than fixing it. I'd rather make the queue itself the source of truth: Peek the job under the lock, run it, and Dequeue it under the lock afterwards. A separate "busy" flag would also work, but it adds a second piece of state that has to be kept in step with the queue.

The Dequeue has to happen even when the job throws, because the existing catch swallows exceptions so a failing job does not stop the rest. Placing the Dequeue after the try/catch covers that case. The worker thread test should block a job, check that JobExists is true while it runs, and then confirm that a throwing job is still followed by the next one. The install test can then drop its polling loop and assert straight after WaitPostEnd.